A spider set to crawl on the ceiling does not stay up there. It falls away from the ceiling instead of pressing against it, even when a ceiling is directly overhead. Ceiling spiders should stay attached and flipped upside down. They should drop only when nothing is above them.

Right now, when a spider has onCeiling set, spiderBehavior skips the gravity branch and goes to the else branch. That branch sets vel.y to -1 for every spider, which is the grounded value. A ceiling spider therefore moves downward each frame, so the controller probably never reports a collision Above. The next check sees no ceiling and treats the spider as unsupported. The comment there describes the ceiling case as getting the grounded reset to -1. The fix is to set vel.y to 1 when onCeiling is true and keep -1 otherwise. The ceiling spider then presses up into the surface, the Above flag gets set, and floor spiders behave exactly as before. I'll update the comment to match.

For the test, I'll build a ground, a terrain ceiling box at y=5, and a spider at y=3.5 with onCeiling true. After one second of simulation, localScale.y should be -1 and the spider should still be above y=3. There should also be no errors.